Computing the bounds of a lines element whose visual has no points assigned yet throws instead of returning an empty result. Both the untransformed and the transformed bounds queries should return an empty box in that case. That way scene-wide bounds and camera fitting keep working with uninitialized line objects.

Today both bounds methods cast VisualElement to LinesVisual3D. They return Rect3D.Empty only when IncludeInBounds is false, and otherwise go on to use visual.Points. A LinesVisual3D that has not been given any points probably has Points set to null, so the code past the guard dereferences null. Any caller that aggregates bounds across the scene then fails on a line object created but not yet filled in. One of the two methods already has a comment saying it returns a result even when that result is empty, so returning Rect3D.Empty for the null case fits the existing contract.

The simplest fix is to widen the existing early-return condition in both methods with a null check on visual.Points. That is better than guarding deeper inside the loop or transform logic, because it keeps a single exit for "nothing to measure." An empty but non-null collection is a separate case: it still runs the normal path, and I'll need to look at whether that path also yields an empty result. A test should build the element with a null Points collection and assert Rect3D.Empty from both methods, with IncludeInBounds set to true.